Every consumer of the XtFramework configuration sections, such as the provider registration and module initialization code, repeats the same steps. It looks up the section node, returns early when the node is missing, walks the child nodes and skips anything that isn't an element, such as comments. This duplication is easy to get subtly wrong in a new caller. The configuration helper should hand back only the usable elements, empty when the file or section is absent, so callers can simply iterate.

Right now XtConfiguration.SelectNode returns the raw XmlNode at a path, or null when the configuration file doesn't exist or the node isn't found. That pushes three things onto every caller: a null check, a loop over ChildNodes, and an `as XmlElement` filter with continue. The provider setup and the module Initialize both carry identical copies of this. I'll replace SelectNode with SelectElements, which returns a List<XmlElement>. It is empty when the file is missing, unnamed, or the section is absent. Otherwise it holds only the element children, so comments and whitespace are dropped. A corrupt file still throws ConfigurationCorruptException as before.

I prefer this to keeping SelectNode plus a separate filtering helper, because no caller needs the section node itself. Returning an empty list instead of null removes the early-return branch entirely. Both call sites become a plain foreach over the result. Their per-element try blocks stay as they are. Anything else that calls SelectNode still needs a look, since the name goes away. Tests should pin four cases. A missing config file gives an empty list. A missing section gives an empty list. A section containing comments between elements yields only the elements, in document order. Malformed XML still raises ConfigurationCorruptException.